The exports that build allele codes and population counts fail against the current database. Their queries ask for columns named "lokus…" and "Populstion_Code", but the table has "locus…" and "Population_Code", so the queries break before any output is written. Separately, the rank for a locus's second allele is partly computed from the first allele's value, which gives the wrong code. Structure rows also hold only 24 loci although the header lists 25. Every export should run on the real schema and match its header, with correct allele codes, because the files feed straight into analysis programs.

In this part of Form1, each locus j gets an allele rank by counting the distinct smaller allele values in Molecular_Data and adding one. The counts come from two UNION queries over the locusN_1 and locusN_2 columns and are stored in maks_1 and maks_2. Those are compared with running maxima such as mx1. Further down, pomoz1 counts distinct population codes, either over the whole table or under the ustvari_pogoj() condition, and m1 holds that count as text. The SQL strings hard-code two names that do not match the schema. The locus columns are spelled "lokus" and the population column is spelled "Populstion_Code". Filter criteria elsewhere already say Population_Code, so the table clearly uses that name, and these queries fail the moment an export reaches them.

I am fixing the query strings, not renaming the database columns. The filters, the grid and the test fixture all use the English spelling. Renaming the table to fit two stray strings would break everything else that already uses the real names. For the same reason I am keeping the way the queries are built, with the column index taken from j + 1 and the cell value joined directly into the string. Only the identifiers change.

There is a second bug in the maks_2 query. Its first half compares locusN_1 against the value read from column zac_podatka_1 + 2j, which is the first allele's cell, while its second half correctly uses zac_podatka_2 + 2j. The second allele's rank should depend only on the second allele's value, so both halves must read from zac_podatka_2. Otherwise a heterozygote's second allele gets a rank mixed from the wrong value. The maks_1 query already uses zac_podatka_1 in both halves, and I leave its comparison value alone. The branch just before these queries still writes " 0   " for the locus in the other case, and that branch stays as it is. The "> 0" condition in the queries keeps stored zeros, which mean missing alleles, out of the counts.

There is a related fault in the Structure writer. Its loop stops at locus 23, which gives 24 loci under a header that names 25. It has to run through index 24 so every row carries one pair per header name. The distinct population query with the "order by Population_Code asc, Sample_ID asc" clause is otherwise left as it is. I should still check that pogoj and ustvari_pogoj() produce conditions that join cleanly onto these strings.

The tests should cover the full Refresh and then export path against the fixture database, checking the Structure, SpaGeDi and BAPS output against the expected text. That proves the queries run and that allele codes and population counts come out right. The test data should include a heterozygous sample whose second allele ranks differently from its first, so the zac_podatka_2 fix is actually exercised. Another test should check that exporting before a refresh only shows the prompt and writes nothing.